The build-location paths used by lab automation are built with hard-coded backslashes, so they come out wrong when the automation runs under Mono on a machine whose separator is not a backslash. The logs folders under the build output also get a doubled separator. A Share setting that is already a full path gets glued onto the machine's UNC prefix. The porting-kit MSI lookup joins the drop root by plain string concatenation. Every path should use the platform's separator, contain no doubled separators, and accept a rooted Share, so the same settings work on every lab machine.

Right now the path properties are plain string concatenations with a literal backslash. BuildNumberDirectory is Root plus the build number plus "\\". ShareBuildNumberDirectory does the same starting from Share. The install folders append "Install\\", and BuildOutput and ShareBuildOutput append "BuildOutput\\". The class comment says Root and the Share parameter must end in a backslash for this to work. Share itself is "\\\\" plus the machine name plus "\\" plus the Share parameter. RemotePortingKitMsiPath joins DropRoot, the branch plus "_PortingKits", "PKProduct" and the MSI file name with literal backslashes. Then it falls back to the folder without "PKProduct" when that file is not there.

The first problem is portability. The settings loader talks about xbuild under Mono, so this code is meant to run where a backslash is just an ordinary character in a file name. The second problem is a real bug even on Windows. The two logs properties append "\\Logs\\" to BuildOutput and ShareBuildOutput, and those already end in a separator. The result is "...\BuildOutput\\Logs\". A third problem is that a Share setting that is already rooted, such as a full UNC path, still gets the local machine prefix put in front of it.

For the single-segment properties I keep the existing contract: Root and Share end in a separator, so appending a segment plus Path.DirectorySeparatorChar stays simple and predictable. I considered Path.Combine everywhere, but Path.Combine does not add a trailing separator. Callers of these properties probably append file names directly, so dropping the trailing separator would quietly break them. For the logs properties I remove the leading separator and append "Logs" plus the separator, which fixes the doubling. I update the class comment so it describes the trailing-separator rule rather than a backslash rule.

For Share I use Path.Combine of the UNC prefix and the Share parameter. That gives the same "\\LAB1\Drops\" result for a relative share like "Drops\". Because Path.Combine returns the second argument when it is rooted, a rooted Share is used unchanged. I note this in the comment. For RemotePortingKitMsiPath, DropRoot is a DirectoryInfo, and the old code relied on its string conversion. I switch to DropRoot.FullName with the multi-argument Path.Combine. That handles a drop root with or without a trailing separator and resolves a relative drop against the current directory. The fallback lookup keeps its shape, just built the same way.

Edge cases: a Root or Share setting that lacks the trailing separator will still run segments together in the concatenated properties. The comment keeps that requirement, and the settings files probably need a look to confirm they comply. On Windows the single-segment outputs should be byte-for-byte what they were, since DirectorySeparatorChar is a backslash there. The logs paths change deliberately, losing the doubled separator. The "\\\\" UNC prefix stays a Windows construct. Other places that build paths against these properties may still hard-code backslashes and probably need the same treatment.

A test should pin down the documented example. Root "D:\PK\" with build 1234 gives "D:\PK\1234\" and "D:\PK\1234\Install\". The logs directory should end in "BuildOutput" + separator + "Logs" + separator with no doubled separator. Share with a relative "Drops\" should give the machine UNC path, and a rooted Share should come back unchanged. The porting-kit path should prefer the PKProduct subfolder when the MSI exists there and fall back otherwise, both with and without a trailing separator on the drop root.